When a bill is cleared on returning to the table view, the customer-facing second screen keeps showing the old order, and the cashier-side flag set at that moment does nothing useful. The second screen should go back to its blank welcome panel, so the next customer never sees a previous order.

When `MBillItemsList` is non-empty, the clear path calls `InitialPanel()` and then `SetOpenCashDraw(true, 0)`. That helper only stores `OpenCashDrawFlag`, and it leaves the second display untouched. I am replacing the helper in the partial class with one that calls `GlobalData.PosSecondMain1.InitialPanel()`. I am also dropping `OpenCashDrawFlag`, so both call sites, this one and the sibling file, must use the new helper. I keep the `(bool, int)` shape so the calls stay parallel to `SetFocus`. The helper must guard against `PosSecondMain1` being null, because a till with no customer display has to keep working.

In the quantity-merge prompt, the group field is now `changeQtyFlag`. This probably follows a rename in the bill item entity or the grouping elsewhere, and it still needs a look. The check is unchanged: a group is skipped when `qtySum <= 1` or the flag equals 1, and the flag is taken from the first line only.

Tests should check three things. Clearing a non-empty bill resets the second screen. Clearing with no second screen does not throw. The merge prompt skips exactly the same groups as before.